The quantification code that combines four graph selections (ZA, ZB, NA, NB) is hard to follow because its local names and parameters don't match the slots they stand for. Results and graphs are numbered 1–4 or "2A/2B". Default values are called CV1..CV4 and selections HT_1..HT_4. Worst, the variable named as the nominator holds the divisor and the one named as the denominator holds the dividend. I want the names to match the ZA/ZB/NA/NB slots and the actual roles in the division, with no change in behaviour, so the formula can be read and reviewed correctly.

Two methods take part. The first builds the registered result object list. It selects a result for each non-null selection among Selection_ZA, Selection_ZB, Selection_NA and Selection_NB, extracts a graph result object, folds its null check into bAllValid and adds it to m_RegisteredResultObjectList. The second is the calculation method. It takes the constants, four default values and four selection hashtables, and resets m_LastGraph. It extracts a graph for each non-empty selection. Then, for each axis index of m_LastGraph, it reads the four values, falling back to the defaults. It computes Const_V times the ZA/ZB weighted difference divided by the NA/NB weighted difference, and a zero divisor marks the point invalid.

The logic is fine. The names are the problem. The NA and NB slots are called Result2A and Result2B. The result objects in the first method are RO_1, RO1, RO_2 and RO2, which differ only by an underscore. In the calculation method the defaults are CV1..CV4, the selections HT_1..HT_4 and the graphs Graph1..Graph4, so the reader has to count positions to know which is ZA and which is NB. The division is the worst case. tmp_Nom holds the NA/NB difference and is the divisor, and tmp_Denom holds the ZA/ZB difference and is the dividend. There is a comment explaining this, which suggests someone already tripped over it. That is a warning on the names, not a fix.

I'll rename everything after its slot: ResultNA/ResultNB, RO_ZA/RO_ZB/RO_NA/RO_NB, DefaultZA..DefaultNB, SelectionZA..SelectionNB and GraphZA..GraphNB. The division terms become numerator and denominator, matching how they are used. I could swap the two expressions between the old variables, or reorder the division, but both would touch the arithmetic. Renaming leaves every expression and the order of evaluation as they are, and only the labels change. The long comment about the swapped roles then shrinks to one line saying which difference is divisor and which is dividend. The comment on default values loses its reference to CV1..CV4.

Nothing about behaviour should move. The registration order into m_RegisteredResultObjectList stays ZA, ZB, NA, NB. A null or empty hashtable still means the default value is used. m_LastGraph is still reset before the selections run. The zero-divisor check still guards the same expression, now named denominator. The comment about null entries and the all-or-nothing registration stays accurate.

Renaming local variables is invisible to callers, but renaming the calculation method's parameters is not entirely. Any caller passing CV1..CV4 or HT_1..HT_4 as named arguments would stop compiling, so I need to search for such call sites. If this method overrides or implements something declared elsewhere, the names there probably should match too, and that still needs a look. Positional callers are unaffected, since the parameter order and types stay the same.

A test should pin the formula so that any later mix-up shows up. Feed distinct known values for ZA, ZB, NA and NB with distinct constants. The output point should equal Const_V times (ZA·Const_ZA − ZB·Const_ZB) divided by (NA·Const_NA − NB·Const_NB), not its reciprocal. A second case should make the NA/NB difference zero and check that the point is treated as invalid rather than yielding infinity or NaN. A third should leave one selection empty and confirm its default value is used. Running these before and after the rename should give identical results.